The filter base class keeps a separate field for the processed area that is always just a copy of the full image bounds. It is redundant state that could drift out of sync. DrawArea should simply report the whole image, with no separate copy to maintain.

Right now the base filter stores `_bounds` as a rectangle from (0,0) to the bitmap's width and height. The constructor then assigns `_drawArea = _bounds`, and the `DrawArea` property returns `_drawArea`. Nothing else in this file writes to `_drawArea`, and the doc comment on `DrawArea` already says it is the whole image. The second field only duplicates state and invites a future edit to change one rectangle without the other. I'll drop the field and have `DrawArea` return `_bounds` directly. I prefer that to the other way round, removing `_bounds`, because `_bounds` is also what both `LockBits` calls use, so it is the real source of truth.

The edge to check is whether any derived filter or other code assigns `_drawArea`. It is private, so probably nothing does, but a search is worth it. A test should confirm that `DrawArea` equals the full bitmap rectangle after construction, including for non-square images.